Several test classes each keep their own private copies of the same small helpers: reaching a game module, finding a UI window or its view, reading the gold balance, finding a scene object, reading an NPC's state, and tapping at a world point. The shop fixture also has two near-identical ways to start the shop, one with ads and one without. Each duplicate can drift from the others and clutters the tests. The tests should share one set of step helpers and one way to start the shop, with ads as an option, and behave as they do today.

Today the ad tests, StoryTests, another story-style test class and a customer-order test class each define their own Module<T>(), and some also define Window(key, layer), Gold, Find<T>(), State(npc), View<T>(key) and TapAt(world). TapAt is the only reason one file imports HedgehogTeam.EasyTouch. ShopSteps already has a public Window with the same body, so these copies only repeat it. I'll delete every local copy and add `using static Game.Tests.ShopSteps` to each test file, including the two that already import StoryTests statically. ShopSteps needs View<T> added next to its Window. Module, Gold, Find, State and TapAt must be available from ShopSteps with the same signatures; I still need to confirm that, and move any that are missing. StoryTests keeps TapOn, since it is specific to that class. Once its members are gone, the two static imports must not leave any name ambiguous.

OpenShopWithAds repeats OpenShop step for step, except that it sets OhayooSdkUtils.Instance.Ads_RewardVideo and Ads_FullScreen to true after BuildBootScene. The simplest fix is one OpenShop with an optional ads flag that defaults to false, written into both properties at that same point. Existing callers then compile unchanged, and the three ad tests call it with ads set to true. One consequence: the default path now writes false explicitly instead of leaving whatever the boot scene set. If the boot scene ever turns ads on by default, that changes behaviour, so BuildBootScene needs a look.

Nothing else in the tests changes. What needs pinning down is that the hang-up reward video, the no-ad full-screen case and the Tetris start panel still behave as before with ads on. The non-ad shop tests should also still start with both ad modules off.